Several test classes each carry their own private copy of the same helper. It waits until the game is in play, done zoning and in the expected zone, and then checks that no fatal error occurred. The copies are identical word for word, so a fix or tweak to the arrival condition has to be made in every file, and they can drift apart. The wait should be defined once, on the shared test host, and used the same way by the town-building, arena-practice and challenge tests. Their behaviour should not change.

Today this test class defines a private ArrivedIn(enZone, iMax). It calls host.FramesUntil with a predicate that is true when GameHost.Fatal(g) is non-null, or when all three of these hold: enGameState is InGame, iZoningStateProgress is 0, and xCurrentLevel.enZone equals the wanted zone. The helper returns true only if that wait succeeded and GameHost.Fatal(host.Game) is still null afterward. The class uses it after building the park, after the blueprint step, when entering the TestMoset practice arena, when returning to NewArcadia after the practice game over, and when arriving in EvergrindArena01. At least two other test classes carry the exact same lambda text.

The problem is duplication, not a bug. The fatal short-circuit is the subtle part. It stops the wait early if the game crashes, and the second Fatal check turns that early exit into a failure. Anyone who copies the helper has to get that pairing right, and any later change has to be made in every copy. The natural home for it is the host type. That type already exposes FramesUntil and Fatal, and it already has a similar helper nearby that ends with "&& Fatal(Game) == null". So I'm moving the method onto the host as a public ArrivedIn. The body stays the same, except it calls its own FramesUntil, Fatal and Game rather than going through host and GameHost.

One alternative is a shared base class for the test classes. That would drag the fixture and constructor setup along with it, and these classes already take the host from the fixture. Putting the method on the host keeps it next to its siblings and needs no change to the class hierarchy. Another option is an extension method in a test utility file. That works too, but the host already holds similar wait-and-check helpers, so a member method is more consistent.

The semantics have to stay exactly the same. In C#, && binds tighter than ||, so the predicate reads as "Fatal or (InGame and not zoning and in the zone)". I'll keep that shape verbatim and add no parentheses that could change it. The iMax bounds stay the same at each call site: 3000 in this file, and 3000, 600 and 900 in the other files. The first iZoningStateProgress != 0 waits that come before arrival are written inline and stay that way. They only confirm that zoning has started, which is a different condition from arrival.

Every call site in this file becomes host.ArrivedIn(...). The same edit goes into the other test classes that carry the private copy: the gauntlet tests and the challenge-four tests, including their EvergrindArenaReception arrivals. Each private definition is deleted, so no class is left with a stale copy. I should grep the test project for any other "ArrivedIn" or for the same lambda written out inline, so nothing still uses a local version.

No new test is needed, because this is a pure refactor. The existing tests are the check. The town-building, practice-arena and challenge tests should pass exactly as before, with the same frame budgets. A crash during zoning should still fail the Assert.True at the arrival line, not time out. If any test starts to time out or reports a different failure, the moved predicate has probably drifted from the original.